When a report runs with a firm filter that spans several firms, and the same party code exists in more than one of those firms, each party row is doubled. The result should have exactly one row per party per firm, with the correct firm name on each, so totals aren't inflated.

The report query joins the main party set `a` to a derived table `t1`. Inside `t1`, the rows are distinct on `closeout_clients.party_code` and firm name. The join condition, though, matches only `t1.party_code = a.Partycode`. That is fine when only the session firm is in play. Once `tnIgnorefirmnumber` is set and `tcFirmfilter` lists several firms, a party code shared across firms matches one `t1` row per firm, so each of its rows fans out. The fix is to also require `t1.firm_name = a.firmname` in that join. I'm not adding a DISTINCT on the outer result, because that would hide the fan-out and could also merge rows that are genuinely different.

The existing test uses distinct party codes per firm, so it never hits this. I'll change it so F01 and F02 both hold P1, with F03 as the session firm and excluded by the filter. The test should pin down exactly two P1 rows, and that their firm names sorted are F01 and F02.